Several operations in the format tool fail silently or break on ordinary input. Image association reports nothing when ewin cannot be found or something throws. When an Excel file cannot be read, only the console hears about it. SP1 creation swallows its own errors and then judges success only by whether a file exists. Paths containing spaces reach ewin and macparser split into several arguments. The SP1 worker also reads and writes form controls from a background thread. Users should get a clear message when an operation fails, and paths with spaces should work.

Image association runs ewin with a command line built as `-t -f:` plus the fmt name and ` -c ` plus the inf path, with nothing quoting either. If the user's folder contains a space, ewin receives the path as several arguments. I'll wrap both values in double quotes. The same problem affects macparser after SP1 creation, which gets `textBoxSp1PathForSp1Tab.Text` bare, so that path gets quoted too. The other calls to `waitForExitProcess` in the related form code pass the SP1 path the same way and need the same quoting.

The image association completion handler only restores the UI and calls `CompExcelProcessList`. It never looks at `e.Error` or `e.Result`. The worker apparently returns "OK" on success and something else, probably "NG", when the ewin path is missing, and neither case reaches the user. I'll show a failure message that includes the exception text when `e.Error` is set. For any result other than "OK" I'll show a plain failure message. Comparing with `"OK".Equals(e.Result)` also covers a null result. The Excel read routine that fills the image tab's controls has the same problem, since its catch only calls `Console.WriteLine`. It should show a message naming `textBoxExcelFilePathForImage.Text` and still close Excel in the existing finally.

The SP1 worker has two faults. It calls `Form_SetAll` and reads `textBoxExcelPathForSp1.Text` and `textBoxSp1PathForSp1Tab.Text` directly on the worker thread, although the click handler already gathers an `FMTProperty` on the UI thread so the worker won't have to. I'll marshal `Form_SetAll` through `Invoke` and take both paths from `excc.args`. `Form_GetAll` probably fills those fields, and that is worth checking. `Invoke` needs the form's handle to exist, which it does in the running program. The worker's catch also only logs. I'll add a rethrow so the `BackgroundWorker` places the exception in `e.Error`, while `CloseExcelApplication` stays in finally. The completion handler must then require `e.Error == null` as well as `File.Exists`. Otherwise a stale SP1 left from an earlier run would pass as success and go to macparser.

I also want to fix two small leaks. The `LibraryStream` around the fmt file is closed only if `fmtObj.Read` returns normally, so a corrupt fmt leaves the file open. A try/finally fixes that. In `GetEntryWinPath` the registry key is never closed, so I'll close it once both values have been read.

Outside this file, the click handler should stop with a message when `Form_GetAll` returns null for non-numeric settings. The `int.Parse` calls in the size check should become `TryParse`, so they no longer throw before that message can appear. The SP1 directory check should treat a bare file name as the current folder rather than letting `Substring(0, -1)` throw. The xlsm completion handler should skip reading `e.Result` when the worker threw. The error flag in the sheet loop should accumulate across sheets instead of being overwritten.

For tests, I'd run the SP1 worker against a format whose FMT step cannot produce its file, after forcing the form's handle to exist. The call should now throw with a `FileNotFoundException` inside, while the step's log and fmt still get cleaned up. A separate check should confirm that reading an unreadable SP1 raises `IOException` rather than quietly producing an empty workbook.